Several UI test classes each open a tool window in their own way: they click a Tools menu item or a toolbar button on the main window, then pick the newest form of the expected type from the main window's owned forms. The import/export tests have a private helper for this. The rhymes, sound-patterns and text-to-phonetics tests spell out the same steps inline. The step should work one way everywhere, from one shared place, so that if it ever needs to change (waiting, error handling, a different lookup) it changes once and every test behaves the same.

Right now the import/export test class has a private OpenTool that takes a ToolStripMenuItem. It makes two separate UI.Run calls: one to PerformClick, then another to read UI.Main.OwnedForms.OfType(Of frmImportExport)().Last(). The rhymes and sound-patterns tests each have an Open function that does the click and the lookup inside a single UI.Run lambda. The text-to-phonetics test does the same inline with a toolbar button. So there are four copies of one idea, and they don't even match: one takes two trips to the UI thread, the others take one.

I'll move this into the shared UI module as a generic OpenTool(Of TForm As Form) that takes a ToolStripItem. It does the click and the lookup in one Run call. Using ToolStripItem instead of ToolStripMenuItem matters because the text-to-phonetics case clicks Text2PhoneticsToolStripButton, not a menu item. Making it generic, rather than returning Form and having callers cast, keeps call sites typed: frmExport.btnImportExport and frm.cmbBrailleFont still resolve without a CType. I pick the single-Run form over the two-call form from the import/export helper. It needs one trip to the UI thread instead of two, and nothing can happen on the UI thread between the click and the lookup.

On edge cases: Last() still assumes the click creates a new owned form of that type, or at least leaves one there. If a test forgets to close an earlier instance, it could get back a stale window, same as today. If no form of that type is owned, Last() throws, which is a clear failure for a test and fine to keep. Tools that aren't shown as owned forms of Main wouldn't fit this helper, but every current caller does.

In this file, the private OpenTool goes away, and the export round-trip, the HTML hexadecimal test and the Braille font list test call UI.OpenTool(Of frmImportExport) with the same menu items. The Rhymes, SoundPatterns and Text2Phonetics tests switch to it as well. Nothing about behaviour is meant to change, so the existing tests are the check. They should still pass with the same window titles, button visibility and round-trip results. The text-to-phonetics test also exercises the ToolStripButton path.